The spawn-rate test in RulesTests builds its 4000-draw sample of spawned block types in two places with the same long reflection expression, once at level 10 and again at level 1. This duplication makes the test harder to read and means a change to sample size or invocation has to be made twice. Both samples should come from one shared definition, with behaviour unchanged.

The test gets the non-public RandomBlockSpawn method of GridController by reflection. It then repeats the same Enumerable.Range(0, 4000).Select(...).ToArray() expression twice. The first fills spawned at PlayerLevel 10. The second refills it inside a try block, after setting Constants.blocks[1].iron to 0 and PlayerLevel to 1. If someone changes the sample count or the invoke call in only one spot, the two checks drift apart without anyone noticing. I'll add a local function, Draw, that captures the existing spawn MethodInfo and returns the array, and call it in both places.

A local function fits better than a helper method on the class, because it can close over spawn and stays scoped to this test. A lambda variable would work too, but it reads less cleanly. Evaluation timing doesn't change. Draw runs right where the old expressions ran, so the second call still happens inside the try, and the finally still restores Constants.blocks[1] from levelOne. The assertions and the rate dictionary stay as they are. This is a pure refactor, so the test should pass exactly as before.